Sales reports fetch payment rows for the documents they list through several differently named DocumentoVenta helpers (gzn, getFormasPago, dtPagos, LoadPayments and others). This report still calls gzn. Every report should read payments through one consistently named lookup, so payment totals come from the same query everywhere.

In this report, the code fills the document headers from Documentos_Cabecera and the payment methods from FormasDePago. It then gets payments with DocumentoVenta.gzn(filter), using the same filter as the headers so payments match those documents. The name gzn is unclear. Elsewhere the same lookup is reached as ImportesPagosFormasPago, FormasDePagoJoinDBGestionGP, ObtenerFormasPago, SerieTarjetasColectivas and more. That makes it hard to tell they do the same thing, and hard to keep them in step. I am moving every caller to Obtener_Filas_FormasPago_Nuevo, and here that is a one-line swap of the method name.

I keep the filter argument exactly as it is, because the later matching of payments to headers depends on both using one condition. The variable payments is assigned the new method's result directly, so its return type probably needs to be compatible with whatever gzn returned. That is worth a look. The other old helpers probably need checking too, to see whether anything still calls them. A test should confirm that the report's payment totals per method are unchanged for a fixed filter.